Several property accessors in the list view item code still carry explicit casts that do nothing. Examples are `(ImagePropertySettings)this.ImageSettings`, `(Font)this.GetProperty<Font>(...)` and similar casts elsewhere in the library. They add noise, make readers wonder whether the types differ, and trip "redundant cast" analyzer warnings. The wanted outcome is that these accessors read cleanly without the needless casts and behave exactly as they do now. The same cleanup should apply to the other places in the codebase that have the same redundant casts.

Right now the ImageSource, ImageIndex and ImageKey setters on the item, and their StateImage counterparts, cast `this.ImageSettings` or `this.StateImageSettings` to `ImagePropertySettings` before assigning. The item's Font getter inside the nested class also casts the result of `GetProperty<Font>` to `Font`, even though the generic argument already fixes the return type. I expect the settings properties are already typed as `ImagePropertySettings`, since the members being set resolve on them. That needs checking. If they are, the casts compile to nothing and only clutter the code. The guards in SetImageIndex, SetImageKey and the state-image variants decide whether settings get allocated. They check `_imageSettings != null || value > -1`, or that the key is non-empty, and they stay exactly as they are.

I'm dropping the casts rather than changing property types or adding helpers. The goal is pure readability with no behavioral or API change. Dropping a redundant cast does not change which overload or property binds, as long as the static type is the same. I'll confirm that for each site before removing it, because a cast to a derived type could hide a member on a base.

The same pattern shows up elsewhere and should go at the same time. `IsThemeFont((Font)font)` is one case. The SelectedIndices getter casting `_selectedIndices ?? (_selectedIndices = new SelectedIndexCollection(this))` is another. Existing tests should pass unchanged. If any extra check is worth having, it is that setting ImageIndex to -1 on an item with no settings still allocates nothing, and that Font still falls back to the ListView's font.